The handlers for scan-marker links compare the current tab to bare numbers such as 0 and 3, and they keep the stripped URL part in vague variables like newValue and s. This makes it hard to tell which tab a link applies to. The tab checks and variable names should say what they mean, and behaviour should stay exactly as it is.

Right now the link handler checks url.Contains(":IXNEZO:") together with MainActivity.mCurrentTabIndex == 0. It takes the part returned by Globals.GetStringPartX(url, ":IXNEZO:", false), strips it from the URL with Replace, and passes the rest to QRScanResultDecision. The 0 means the profile tab, but nothing in the code says so. MainActivity already declares PROFILE_TAB_INDEX and the other tab constants, but they are private. The fragment handler has the same problem with 3, which is SETTINGS_TAB_INDEX.

I'll make those constants public and use MainActivity.PROFILE_TAB_INDEX here. That is better than adding a comment next to the 0, because it keeps one source of truth for tab order. I'll also rename newValue to urlPrefix, since the comment describes it as the part that gets removed. The value stays 0, so the link behaviour does not change. A test should pin down that a marker link on the profile tab still goes to the scan decision with that part removed, and that the same link on another tab does not go to the scan decision through this branch.